Several iterator and reference-count helpers used throughout Module1 have short names whose meaning is unclear: ucm, tus, ucr, uxq and uuf. Every bounds-checked iterator routine (device, download, overlay, tile, path, log and others) calls them, so a reader has to work out from context what each call checks or does. I want every call site, across all the partial files, to use names that say what the helper does, so the checks read plainly. Behaviour must not change at all: the same checks, in the same order, against the same offsets.

Today each checked iterator routine follows one pattern. It calls ucm on the iterator cast to _Iterator_base_aux* and calls _invalid_parameter_noinfo if that fails. Then it compares the position word at offset 4 against the word at offset 16 of whatever tus returns for that iterator. The constructors call ucr(iterator, vector) after their range check and before storing the pointer at offset 4. The equality routines call ucm and then AreIteratorBasesEqual. Separately, the slot-assignment code calls uxq on an old non-null pointee before replacing it, and calls uuf on a new non-null pointee.

The trouble is that these names carry no meaning, and they sit next to well-named neighbours such as AreIteratorBasesEqual. From how they are used, ucm answers whether the iterator is attached to a container, tus returns that container, ucr attaches the iterator to a container, uxq drops a reference and uuf adds one. Right now those meanings can only be read off the surrounding code. One comment in another file even has to name "uxq" to explain a call. I plan to rename them IteratorHasContainer, GetIteratorContainer, AdoptIterator, ReleaseReference and AddReference.

I could keep the old names and add thin wrappers, or rely on comments. Wrappers would leave two names for each operation and invite mixed use. Comments drift, and they are needed at dozens of call sites. A straight rename of the definitions and every caller fixes this once, and the compiler will flag any caller I miss. These are internal statics on Module1, so nothing outside the project should depend on the old names, though that is worth a quick search.

The main risk is an accidental change in behaviour, so the rename must be purely textual. The order matters and must stay as it is. The container check runs before the container is fetched and dereferenced at offset 16. In the equality routines, the || short-circuit still means AreIteratorBasesEqual runs only when the iterator has a container. In the constructors, attaching to the container still happens before the position is written. The comparisons keep their exact form: >= against the end word for dereference and advance, with raw byte** comparisons in this file and uint casts in the others. The reference helpers are called with a typed pointer here and with an int plus an offset of 8 in another file. So the definitions probably have overloads or differing parameter types, and each one needs renaming consistently.

Beyond this file, the definitions have to be renamed wherever they live, and every partial Module1 file that calls them needs updating. That includes the tile, path, log, visit-list and generic iterator routines, plus files I have not opened yet. Comments that mention the old names, such as the note about passing the old pointee to uxq, should be updated to match so they don't point at a name that no longer exists.

The build is the first check, because any leftover call to an old name fails to compile. After that, tests should confirm nothing moved. Dereferencing or advancing an iterator at its container's end still reaches _invalid_parameter_noinfo. An iterator with no container is rejected before any container read. Comparing iterators from different containers is rejected. A newly built iterator stores the given pointer and is attached to the given vector. Assigning a new pointee to a slot releases the old one and adds a reference to the new one exactly once.